Several spots that turn epoch-second values into DateTime use a roundabout form: copy s_epoch into a local, reassign it from AddSeconds, and sometimes again from ToLocalTime. That hides a simple conversion. It should read plainly, with the results unchanged.

The start and finish property getters each copy s_epoch into a local, reassign it with AddSeconds of m_start or m_finish, and return it. The line parser does the same with the parsed seconds, then reassigns again with ToLocalTime. DateTime is an immutable value type, so each step already returns a new value and s_epoch is never changed. The temporaries only make the code look as if they guard against mutation. I will chain the calls directly: s_epoch.AddSeconds(m_start), s_epoch.AddSeconds(m_finish), and s_epoch.AddSeconds(seconds).ToLocalTime(). The order of AddSeconds and then ToLocalTime stays the same, so the Kind handling and the local conversion do not change.

The setters and the rest of the parse logic are not touched. This is part of a wider cleanup that also drops redundant casts, duplicate replaces and unused locals elsewhere. A test should confirm that the getters and the parsed timestamps produce identical DateTime values, including Kind, for sample inputs.